The background tests never check that a single network change writes exactly one "connection status changed" entry to the app log, so duplicate logging would go unnoticed. The connection-log test also accepts the permission dialog without logging in, so it never exercises a logged-in session.

Right now the first background test opens the usage access settings, goes back to the main screen and checks its foreground title, then moves on to serving a call. Nothing checks what one "network" event does to logs/app.log under AppContext.BaseDirectory. I'll read the log's length before the event, run "network" and a short wait, then count "connection status changed" only in the text after that offset. Taking the offset matters: earlier steps probably write their own lines, and I only want the ones from this event. Splitting on the phrase and skipping the first piece gives the match count, and Assert.Single turns "exactly one" into a hard check, so both a missing entry and a doubled one fail.

In the connection-log test, "ok" only clears the permission dialog. After that the login screen is on top of MainActivity, which the login tests now expect, so I'm not confident the connection logging this test relies on runs at all. I'll log in for real by typing crew1 and 1111 into the username and password fields and tapping loginBtn before the 2.5-second wait. The server-stop part of the test then covers a logged-in session.